The parser for rotated img tags still imports the Tag.Internal namespace and the third-party ObjectPool namespace, though it seems to use neither. The other tag parsers are dropping the same stale imports. This file should follow, so the tag layer no longer carries a dependency on that pooling package that it does not need.

This parser only handles img tags whose style mentions rotate. It rotates inline PNG data or passes the tag through. Its using list still pulls in Briraria.Platform.PrintService.Parsing.Rpthtml.Tag.Internal and Briraria.Platform.ThirdParty.Microsoft.Extensions.ObjectPool.NAOT.AspNetCore. From the body, neither looks referenced: no pooled builders and no internal helpers. The sibling parsers for briraria-report, briraria-report-meta, fixed elements and the binding tag are all losing the ObjectPool import, and the meta and fixed-element parsers lose Tag.Internal too, so the tag parsers end up with one consistent dependency surface.

The risk with deleting a using in C# is an extension method that resolves only through that namespace. Before dropping either line, I check that no call such as ToReadOnlyMemoryBytes or a pooling helper depends on it. The Formatter, Attribute, Extenders and Utils imports stay. Behaviour must not change. The test is that the project builds without the directives and that the existing rotate-image tests still pass.